The quit page on the main menu is now hidden by shrinking it to zero scale rather than by deactivating it. The menu still treats it as open, so Escape and menu clicks misbehave. Escape should toggle the quit page, and clicks should work whenever it is hidden.

In Update, both Escape branches and the mouse-click gate decide whether the quit page is open by reading quitpage.gameObject.activeInHierarchy. That fits a page toggled with SetActive. A page hidden by scaling it to zero probably stays active the whole time. The menu would then always think the quit page is open. Escape would only ever schedule HideQuitPage, and clicks on the main menu would never be handled.

I will read quitpage.transform.localScale.x instead: exactly 0 means hidden, anything else means shown. Checking only the x axis is enough if the page is always scaled uniformly. A page that is partly scaled during an animation counts as open, which blocks clicks until it has fully shrunk. The exact float comparison relies on the hide path setting the scale to exactly zero, not a tiny tweened value. ShowQuitPage and HideQuitPage, and anything else that still calls SetActive on the quit page, need a look so every path uses scale.

Tests should check three things with hud at y 0. Escape with the page at scale 0 schedules ShowQuitPage. Escape with a nonzero scale schedules HideQuitPage. A click is ignored while the scale is nonzero.